Remove the unused using directives that have built up across the client, models and Win projects. They clutter the files, pull in namespaces nothing references and set off analyzer and IDE noise. Behaviour must not change, and everything must still compile.

This file, in the Solletra.IncuCyte.Win.Device.Tests namespace, imports several namespaces it no longer appears to use. These are the AllCalTestPosition and OpticDeviceTests test views, SolletraCalibrationLib, Models.Devices.Fluorescence and Solletra.Mvvm.Messages. They are probably leftovers from earlier refactors. The same pattern shows up across many other files, especially the security-related Mvvm.Messages.Security and Mvvm.Models.Security imports and device-model namespaces such as AcquisitionTriggering. I want to clean them all up together rather than one file at a time.

I'll only drop directives the IDE reports as unnecessary. I won't reorder or sort the rest, so the change stays a pure removal. Extension-method namespaces need care, because a using can look unused and still supply an extension method. XAML or designer-generated partial classes can also depend on a namespace. The real check is a full clean build of every project with no new errors and no behavioural change. If SolletraCalibrationLib is now unreferenced anywhere, the project reference might also go, but that needs a separate look.